When the frame sequence counter starts from its reset value of -1, the first two frames both get sequence number 0, which breaks the rule that consecutive frames carry distinct numbers. After a reset the numbers should run 0, 1, 2, … and wrap from 0xFF back to 0.

In GetNextSN, `res = (uint)sn++` with sn at -1 casts -1 to a huge unsigned value. The `res > 0xff` check then clamps res to 0, but the post-increment has already moved sn to 0. So the next call also returns 0. The doc comment claims sn ends up at 1, but the code does not do that. The wrap at 0xFF works correctly: it returns 0xFF, sn reaches 0x100, and sn resets to 0.

I will keep -1 as the start or reset value rather than change it, because the comment documents it as the starting point and other code probably assigns it; that still needs a look. Instead, in the clamp branch I will set sn to 1 at the same moment res becomes 0, so the next call returns 1. The same branch also catches any other negative sn and moves the sequence forward cleanly from there. I will reword the comment so it matches this behaviour. A test should start at -1 and expect 0, 1, 2 from three calls. It should also start at 0xFF and expect 0xFF, then 0.